Updating an order fails when the update request's OrderTest collection leaves out one of the order's existing tests. The update should go ahead and leave the omitted test's documents, confirmatory owner and physician as they are, so clients don't have to resend every test.

In the order update path, the code loops over entity.Tests and, for each M2MOrderTest, looks up the matching M2MOrderTestDTO in dto.OrderTest by TestId with FirstOrDefault. It then reads updatedTest.Documents straight away. The current comment admits that every existing test is assumed to be present in the request. When a test is missing, updatedTest is null and the first member access throws, so a partial update blows up.

The simplest fix is to skip to the next test when no DTO matches. The existing test is then left untouched, which is the behaviour I want for documents, the confirmatory owner and the physician. I'd rather not throw a validation error or treat the missing test as "clear everything", because partial payloads should be allowed. A few things still need a look. The rest of the loop body past the Documents branch probably handles confirmatory and physician fields, and the skip covers those too. Any later step that adds or removes tests from the DTO is a separate concern. A test should update an order with two tests and send only one, then assert no exception and that the omitted test's documents and physician are unchanged.